Add test coverage for monthly yield on a financial application whose configured yield day does not exist in a given month. When the day is 30 and the month is February 2024, the yield should fall on the 29th, the last day, and not on the 28th. Otherwise shorter months can silently lose a yield date.

Only a test is being added here. It pins the behaviour of ControleAplicacao.AplicacaoTemRendimento for a monthly index (DiarioMensal "M") when DiaMensalRendimento exceeds the month's length. I haven't confirmed how the method currently clamps the day, so that still needs a look. If it builds a DateTime directly from day 30 in February it would throw or miss the date. The test uses 2024 because it is a leap year. The 29th must report a yield and the 28th must not. That shows the clamp goes to the actual last day and not to a fixed 28.

I set AntecipaProrroga to "A" because February 29, 2024 is a Thursday, so it is a working day. Anticipation and prorogation should then leave that date alone, unless holidays are configured. That keeps the assertion independent of business-day shifting. I reuse the existing NovaAplicacao and Novo helpers to match the neighbouring tests.